The visual element assembly cannot be built on its own yet. Its dependency bag and the environment facade name types from projects that themselves reference this one (the styles, the visual editor, the element repository, the trend recording's runtime storage), and from this assembly's element version updater files, which are still out of the build. I want the assembly to compile now without those references, while keeping the affected members intact and unchanged, so they can be switched back on as soon as those parts come in. The rest of the bag and its injection behaviour must stay as it is.

Right now DependencyBag is one internal class implementing IDependencyInjectable. Each provider is a property with a private setter, marked with InjectSingleInstance, InjectMultipleInstances or InjectAnyInstance, and the component model fills them in the constructor. APEnvironment is a static facade that reads providers from a lazily created bag and exposes one method or property per provider. Some of these properties are typed on interfaces such as IStyleEntriesVisualElementAttributesEvaluator, IStyleUtilities, IStyleElementImageUtilities, IVisualElementRepository, IVisualizationTextsLocalization, ICallbackHelper and IElementVersionUpdater. They come from assemblies that sit above this one, or from files of this assembly that are not compiled yet. As long as they stay in the main file, the project cannot build.

I don't want to delete these members, because they have to return exactly as they were. I also don't want to sprinkle conditional compilation through the bag, which would split one declaration across preprocessor branches and make the later re-enable noisy. The cleaner cut is to make DependencyBag a partial class and to move the affected properties, with their attributes and doc comment, into a second partial file. That file keeps its own full set of usings, including VisualStyles, ElementVersion and VisualEditor, and the project's out-for-now list leaves it out of the build. APEnvironment gets the same treatment: it becomes a static partial class, and its facade members for those providers move into a matching file. When the owning projects can be referenced, putting both files back in is all it takes.

With the moved members gone, the main DependencyBag file no longer needs the VisualStyles, ElementVersion and VisualEditor namespaces, so I drop those usings there. The RuntimeStorage using stays, because the trend limit factories that APEnvironment's moved part calls (NoLimitProvider, CountRecordsLimitProvider, StorageSizeLimitProvider) still need a look: I have to confirm where those properties actually live and whether they compile here. I also add a ComponentModel alias for the Core.ComponentModel namespace, probably so that a qualified reference resolves unambiguously once the files are split. In APEnvironment, a few return types that were spelled with full namespaces (IVisualInterfaceService2, IGlobalImagePoolSearcher, IVisuUserMgmtUtilities, IImagePoolSearcher2) can be written short, provided that file's usings cover them.

There are edge cases. The injection framework most likely discovers providers by reflecting over properties and their attributes. A partial split does not change what is on the type, but while the second file is excluded, those properties simply do not exist, so nothing gets injected for them. That holds only if nothing still compiled refers to them. I need to search the compiled sources for StyleUtilities, VisualElementRepository, ElementVersionUpdaters, CreateCallbackHelper and the other moved facade members and make sure every caller is itself out. ElementVersionUpdaterServiceProvider stays in the main bag, so its interface has to resolve from something that is in the build. The comment saying the updaters provider is the only shared multiple-instances one moves along with it, and it stays true within the combined class.

Other places have to change too. The project file, or the out-for-now props it imports, has to list both new partial files as excluded. Any other file that uses the moved facade members goes out along with them. Each moved member must stay textually identical, so that restoring it later changes no behaviour.

For tests, the first check is that the assembly builds with the two partial files out. Beyond that, a reflection test over DependencyBag should pin down that every remaining provider property still has its injection attribute, including the Shared and Optional settings, and that each property's type matches the attribute kind: shared single, plain single, plain multiple or any instance. It should also check that APEnvironment's remaining members still resolve through the bag on first access.